In the scene setup, guns are registered inconsistently. The pistol, secret gun, hammer, cannon, revolver and blaster are built one way. The store guns are built another way. Their display name and power are patched onto them afterwards in separate places, and some never get a power at all. Every gun should be defined in one place with its rarity, name and power, so that none ends up missing a value.

Right now the store part of BuildShop has its own helper, Gun, which calls GunSkin, then sets displayNameKey and fireRate and appends to _guns. Elsewhere GunSkin is called directly and the name is assigned by hand. The pistol is a special case: it is added to _guns in the main setup, and BuildShop later reaches back into _guns[0] to cast it and give it GUN_NAME_PISTOL and a fireRate of 1. That depends on ordering, because the pistol has to be first and BuildShop has to run after the list is filled. The secret, hammer, cannon, revolver and blaster guns never get a fireRate at all.

I want a single Gun helper in the main partial that replaces GunSkin outright. It should create the asset, set gunData, rarity, sprite, name, power and _id, and add the skin to _guns. Callers then can't forget a step. This means the shop's copy of Gun goes away, along with the _guns[0] patch, and every other call site moves to the new signature with an explicit power. Since the helper stays named Gun and keeps the same signature, the store calls probably need no edits, though I should check that they compile. A test should confirm that every entry in _guns has a nonzero fireRate and a display name, that the pistol's fireRate is still 1, and that no gun is added twice.